The startup page reads the registered-device count from the native layer, but it stores that count in variables named as if they held a target or device name. The names mislead anyone deciding which view to show. The code should read plainly as a count with no change in behaviour.

Right now the page allocates a single int of CoTaskMem and passes it to RemotePlayCtlMethods.unmanagedPtr with arguments 21 and 31. It reads the int back and frees the buffer at once. A value above zero shows the registered console view, and zero or less shows the device picker. The pointer is called targetNamePointer and the value deviceNameVal, yet the comments and the comparison show it is a count. That mismatch is the only problem. I'm renaming them to deviceCountPtr and registeredDeviceCount, and the allocation size, call arguments, read, free and `> 0` test all stay as they are.

I'm leaving the unmanagedPtr return value unchecked, as it is today. Changing that would change behaviour. Nearby pages get the same kind of renames, such as deviceIndex becoming deviceCount, so the vocabulary is consistent. A test only needs to show that 0 and negative counts still reach the picker and 1 or more still reach the registered view.